The same two steps appear in every GL detail report handler: reading a transaction line's tax code, treating a missing code as blank, then looking up its rate. That logic is repeated in many places. It should live in one place so all handlers behave the same and future fixes are made once.

Right now each transaction-type handler in ReportGLDTL does two things in its own words. It sets sCrtTaxCode to "" and copies the line's TaxCode.Code when TaxCode IsNot Nothing. Then it calls GetTaxRate(sCrtTaxCode, XTaxRate, TrnTaxCode). The line object comes from different places: bills, sales and service invoices, spend money records, professional invoices, and some use Lines.ElementAtOrDefault(LineNbr). One handler qualifies most names through AllCommonStuff. I'll add one helper, ReadLineTaxCode, that takes the line and does both steps, and call it from every handler. Where it is declared and how its parameter is typed to accept the different line types still needs a look.

The helper has to keep the Nothing guard, so a line without a tax code still ends up with an empty sCrtTaxCode before GetTaxRate runs. It also has to leave XTaxRate and TrnTaxCode set the same way as before. The ElementAtOrDefault call sites can return Nothing for the line itself. The old code would then fail when it read .TaxCode, and I need to decide whether the helper keeps that behaviour or guards against it. Tests should cover a line with a tax code, a line without one, and a check that TrnTaxCode and XTaxRate match the values from the old inline code.